Metric data names in the trackers are typed as bare string literals, such as "time" in the database command tracker and "apdex" in the sequence and decorator trackers. One typo would quietly split a metric into two names. The names should come from a single shared definition, so every tracker records under the same name.

Right now the DB command tracker builds two response-time metric data objects with the literal "time". One is for the plain metricUri metric. The other is the per-transaction metric stored under rootTracker.SequenceName with dbMetricInTCxnUri. Other trackers do the same thing with "apdex" for CreateApdexMetricData and as the metric name passed to GetMetric. Nothing checks that these spellings agree. A mistyped or re-cased name would compile fine and then probably produce a separate, unrelated metric.

My fix is to point each call site at named constants in Metrics.MetricConstants, using TIME here and APDEX in the other trackers. I'm choosing that over a local private constant in each tracker, because a local constant would still let the trackers drift apart. The constants have to hold exactly "time" and "apdex". Otherwise existing metric names change, and anything that keys on them downstream would break. This is a pure refactor with no behavioural change. A test should assert that the metrics created here still carry the name "time" and the apdex ones still carry "apdex". It's also worth grepping for any other literal "time" or "apdex" passed to the metric factory.